In the Memory mini-game, picking a level right after entering can start the game before the articles have finished loading. StartGame then reads a null article list. A level chosen early should simply start once the articles are ready, rather than failing.

OnEnterGame fires LoadArticlesAsync without awaiting it, and the comment there already warns that StartGame reads _articles and must not run before the load finishes. Nothing enforces that, though. If the player picks a difficulty quickly, StartGame calls base.StartGame, casts _baseDifficulty to MemoryDifficulty, and goes on to query _articles while it is still null. Awaiting the load in OnEnterGame would change the entry flow, and that method is not async. So I would rather guard StartGame itself. When _articles is null, I wait with UniTask.WaitUntil until it is set, then call StartGame again with the same difficultyIndex and return. base.StartGame then runs only once, after the data is in.

The Quiz and FindWords managers have the same fire-and-forget load, so they get the same guard on their own article fields, and the comments are reworded to say the game waits. One edge case still needs a look: if the load fails and _articles never gets set, the wait never ends. A test should pick a level before the load completes and check that the game starts exactly once, with the articles loaded.